The combat tests check zombies and the hero, but nothing checks the survival-mode bot AI from start to finish. A bot should patrol between waypoints, notice the hero when it comes within its field of view, switch to shooting, and actually hurt the hero. Once killed, it should go into its death state and be removed from the scene shortly after. Without an end-to-end test, a regression in any link of that chain (state transitions, targeting, weapon setup, death cleanup) can go unnoticed. We want one test that covers the whole cycle.

The existing tests in CombatTests use the Level helper with a setup callback and then drive the engine with EngineLoop.RunUntil and RunFor. The zombie test just before this one checks position ranges and waits for an attack object to become active. Nothing like that covers a BotControl walking through its BotStates graph, so I am adding one fact that follows a single bot through its whole life.

No bot prefab exists that I can load the way the Hero prefab loads, so I build one by cloning Hero. The clone goes under an inactive holder so its components can be configured before any Awake or Start runs, and I call Scene.Activate once the components and waypoints are in place, before handing the weapon to SetupWhichBot. On the clone I set isBot on both CharModel and WeaponData, give BulletDetect a different myTeam so friendly-fire logic doesn't ignore hits, and widen CharPhysics.rangeFoV to 15 so detection happens within a reasonable frame budget. BotLVL and BotSurvival need minimal data: shot amounts, an easy StatusBot delay range, and an empty weaponID array. CharModel expects teamColors and a SpriteRenderer on its cursor, and I probably have to supply those too or initialization will null-reference. I'll confirm against CharModel when I write it.

The state machine is built from ScriptableObject instances rather than assets. That keeps the test independent of editor-authored data and makes the graph explicit: patrol uses DecisionBotListenPlayer to go to shot, shot uses DecisionBotKill to go back to patrol, and remain is the "stay put" sentinel with no actions or transitions. The death state has to be in b.states and named "BotDeathState", because I expect the bot's death handling looks the state up by name. That still needs a check in BotControl. Two WayPoints at x = ±12 give patrol somewhere to walk. The bot starts at (-4, 0, -6), off both waypoints, so movement is observable. The weapon is a SurvivalWeapons pistol with Range 12 handed to SetupWhichBot, so the bot fights with a real weapon path and not a stub.

The assertions pin each stage. First, targetEnemy becomes non-null within 600 frames and is the hero's transform, not some other object. Second, the bot has moved away from its spawn point, which shows patrol actually ran. Third, the current state name is BotShotState. Fourth, within 300 more frames the hero's health drops below 100, which shows bullets spawn and hit across teams. Then I apply 1000 damage directly through the bot's health. The state must be BotDeathState immediately, with no frame advance, so the transition is synchronous on death. After RunFor(1.1f) the bot object must be destroyed, which I check with Unity's overloaded null comparison (bot == null).

There are edge cases to watch. If DecisionBotKill evaluates true before any hit lands, the bot may bounce back to patrol before the health assertion, so the ordering of my checks matters. I assert the state right after acquisition, not later. The 1.1 second wait assumes the destroy delay is about one second. If it turns out longer, I'll adjust the wait instead of weakening the assertion. Resources and Level setup should be isolated per test by the fixture's Dispose, as the class implements IDisposable.

Nothing else has to change. The test uses existing components and the existing Also helper. If it fails, that points to a real gap in the bot AI wiring, not in the test.